Two comments in the ribbon import and refresh handlers call the action values `Enums.Action.Import` and `Enums.Action.Refresh`. The code uses `Action.Import` and `Action.Refresh`. The comments should name the values the way the code does, so readers looking for them are not misled.

In the `importSystem` switch, the "Xero - API" case constructs `X_ImportGL` with `Action.Import` and the balance date from `BalanceDateRetriever.GetBalanceDate_EWS()`. The comment above it calls the value `Enums.Action.Import`. The summary on `btnRefresh_OnClick` has the same mismatch: it says the three named systems use `Enums.Action.Refresh`. The `Enums.` prefix probably comes from an older qualification or a using alias. Either way, readers expect the comments to match the code.

The fix is to edit only the comment text so each comment names the value as `Action.Import` or `Action.Refresh`. I considered qualifying the code as `Enums.Action` instead, but that would change compiled code to suit a comment. It could also clash if `Action` resolves to a different type there, which I'd need to check. Comments only, no behaviour change, nothing to test; the build just needs to stay clean.